After I report an undesirable event, I need to find it again under "My reports" in the side menu. From there I should be able to open it and add a follow-up message. When I come back to the report later, the message should still be there, and its message count should reflect it. Today this round trip is not reliably supported or covered, so reporters may lose their follow-ups.

The existing tests in this class report an event with ReportAnEvent, which reports on Bridge repair a personal injury of medium severity with the given title. They wait for the toaster and check the outcome. Nothing walks the path back to the report afterwards. That path goes through menu_sector, the "My reports" row in leftDrawer, and the report's row in listView. What has to hold end to end: the report appears as a list item with its title, and the message field in its detail view opens an input. Sending puts the comment into the comment list, and the message must be stored against the right report. The other side needs a look: the list source, the message endpoint, and whether the detail refetches on reopen.

The test should pin down a few things. After sending, the comment text shows up. After navigating away and back, the "Messages" label (localised through AppOnDevice.Text) shows a value of 1. The server stored exactly one message at /rue/message, with ReportId 1. That last check needs the fake server to record posted bodies, and it assumes the first report gets id 1. Reloading, rather than only checking the screen right after sending, catches a count that is only updated locally.